After a watch-list search fails, the next search on the same instance still reports the old error message even though it succeeds. Each search should report only its own error, so that callers and users are not misled by a stale failure.

In WatchListDatabase::ExecuteWatchListSearch, _errorMessage is an instance field. It is set only in the catch block, where DatabaseResultCode also becomes SrcError. After the try/catch, the field is always copied into actionResults.DatabaseErrorMessage. Nothing ever clears it, so once a call fails, every later successful call on the same instance passes the old message along. The online path in WatchListMKDenial has the same pattern with OnlineErrorMessage, so I am fixing both in the same way.

The smallest fix is to reset _errorMessage to null at the start of each call, before the try. I could turn the field into a local variable, but other members may read the field, and that still needs a look. Resetting keeps the field and its assignment after the catch as they are. One edge case: if one instance runs searches at the same time, they would still share the field. A test should run a failing search and then a successful one in the same process. It should check that the second search has no error message and returns its normal result code.